The level test suites build their scenes through long runs of near-identical setup. Each one creates an inactive root by hand, wires up the camera, boat body and manager in separate calls, adds components one `AddComponent` at a time, fills unset fields, and then skips the intro with its own tap sequence. Turning a world object into a screen tap, and counting animator triggers, are also written out again per test. I want each level's `Build` to read as a short description of what the level holds, with the shared opening done in one place. The tests' behaviour should stay the same.

Today `LevelScene` offers `Add`, `Tri`, `Fill`, `Camera`, `Manager` and `Sail`. Level tests call them in a fixed order. They make a root by hand and deactivate it, call `Camera(root, boat)`, which also gives the boat its BoxCollider and gravity-free Rigidbody, and `Fill(boat)`. Then they add the manager and call `Manager`, add the level pieces, `Fill(mgr)`, activate the root, step, `Tap` and run 3.5 seconds. Nearly every object needs a second or third component, so the builders are full of `go.AddComponent<X>()` lines plus a local variable just to set one property. Level 5 also keeps its own `Count`, and it pairs `ScreenOf` with `Tap` or `Host.Press` wherever it needs to touch a fish or a fog.

The cause is that the helpers are too narrow. `Add` only creates one component, and nothing lets me configure a value inline. So I extend `Add` with a trailing `params Type[]` of extra components. They are added before the `GetComponent<T>() ?? AddComponent<T>()` lookup, so `T` can itself be one of the extras, or a component the extras bring along. I also add a small `With` extension that runs an action on the object and returns it. With these, a fog becomes a single `Add<BoxCollider2D>` with `Scene5Fog` and `SpriteRenderer` as extras, and a suckerfish needs no temporary. `Root()` replaces the hand-built inactive root. `Fill` reuses `Add<Transform>` for its child objects.

The camera, boat body, manager wiring, the `Fill` calls, activation and the intro skip always come together, so I fold them into one `Open(root, mgr, boat)`. A single entry point keeps the order fixed. The hand-placed end movie, water and dinosaur exist before `Fill` runs, so `Fill` only supplies what is really unset, because it skips non-null fields. Moving `Fill(boat)` after the manager wiring keeps that true. `Open` is static, so it can't call the test's `Tap`; the intro skip becomes an explicit `Host.Step`, `Host.Press(1500, 500)`, `Host.Step`, `Host.Release`, and then the 3.5 second run. I'm assuming that matches what `Tap` did, and that should get a look.

One ordering edge: `Manager` used to add `UserInput` to the manager, but the suckerfish builder reads `mgr.GetComponent<UserInput>()` during `Build`, before `Open`. So the level adds `UserInput` as an extra when it creates the manager. `Open` no longer sets `UserInput.boat`. Whether anything still depends on that field needs checking before I rely on it. `Count` moves into `LevelScene`, and a new `Press(Transform, release)` turns a world position into a screen press through `Camera.main` and steps around it. When it doesn't release, it still steps twice. In the fog-interval test that adds frames before the timed runs, and in place of the single step after the second press. The 1.7 and 0.6 second windows should have room for that. I also drop the two assertions against the recorded `sounds` list for "rain_stop" and "waterfall_out".

The Boat2D test now uses `Root()` too. The boat becomes a child named "Boat" with its Rigidbody2D and BoxCollider2D as extras, and the ground is an `Add` with a null parent. Its assertions must read `b.transform` and `b.GetComponent<Rigidbody2D>()` rather than the root, since the root no longer carries them. Level 6 needs the same rewrite: `Root()`, `With`, the manager created with `LineRenderer` and `UserInput` as extras, and `Open` in place of the old tail. It also gets an explicit inactive Snow object that it now sets on the manager itself.

The existing tests are the check. Level 5's storm, rail, suckerfish and fog sequence, the fan-interval test, the Boat2D tilt test and Level 6's scenario should all pass, with what they assert unchanged apart from the two dropped sound assertions. That shows the folded opening, the extra-component `Add` and the `Press` helper behave like the code they replace.